The merge and report-check code is hard to read and review. Loop variables are reused under misleading names: measure groups, hierarchies, measures and MDX scripts are all called `attr` or variations of it. Other locals have names like `str1` and `s1`, and the column lookup helper has a name that suggests it creates a column. There are also redundant casts, an unused local, and a comment about measure visibility that does not match the API. I want these cleaned up so each name says what it holds, with no change in behaviour.

This is a readability pass. Behaviour must stay exactly the same. In the merge routine, the loops over `c.MeasureGroups`, `cd.Hierarchies` and `c.MdxScripts` all name their iteration variable `attr`. The nested loops over a group's measures and dimensions use `attrm` and `attrmdim`. Someone reading `mergedb.Cubes[c.ID].MeasureGroups[attr.ID].Measures` has to work out that `attr` is a measure group and not a dimension attribute. I'm renaming them to `hier`, `grp`, `mea`, `mgdim` and `script`. I'll update every use inside the loop bodies. That includes the `Contains`, `Add(...Clone())` and console messages, and the `ScanScript` calls that read `Commands[0].Text` from the source and the merge script. Each rename stays inside its own `foreach`, so nothing outside the loops changes.

There are smaller locals with weak names too. In the connection dialog, `str1` holds the protection level: "Pkt Privacy", or "Connect" when the server string contains HTTP. It becomes `protection`. `merged_schema` in the DSV check is a clone of `view.Schema` and is not a merged result, so it becomes `schema`. In the report scanner, `s1` and `xp` hold an XPath expression and the node iterator built from it, so they become `xpath` and `nodes`. Both the "//cubefield" pass and the optional "//filter/value" pass keep their logic. The names are just clearer.

`CreateDataColumn` creates nothing. It looks the table up by DSV name, falls back to `FindByFriendlyName`, and returns the column or null. I'm calling it `FindDataColumn`. The function is private static, but I'll still search the whole file for callers. I know of two in the attribute size check. While I'm in there I'll return the conditional expression directly instead of going through a temporary. In the NameColumn branch a `DataItem item` is created and never used, so it goes.

A few statements have casts or temporaries that add nothing. `(Dimension)db.Dimensions.GetByName(dim.Name)` probably already returns `Dimension`. I'll check the collection's signature before I drop the cast. The MDX member query can pass `string.Format(mdx_member_present_fmt, cubefield)` straight to the `AdomdCommand` constructor. The visibility check can test `fieldsVisible[key] == false` directly instead of copying into `visible` first.

The visibility one needs the most care. The current comment says `measure.Visible` is a nullable bool and that `(bool)measure.Visible` throws when it has no value. If that were true, removing the cast would not compile against a bool-valued dictionary. So I'll confirm the property's actual type. My expectation is that it is a plain bool, which makes the comment misleading and the cast a no-op. If it is a plain bool, I can drop both the cast and the comment. If it turns out to be nullable, I'll keep the explicit conversion and fix the wording of the comment instead.

Nothing outside this file should be affected. The renamed helper is private, and every other change is a local name or a redundant expression. A build is the main check that I caught every use of the old names. To confirm behaviour is unchanged, I'd run a merge of two databases that differ in a hierarchy, a measure group, a measure, a measure group dimension and a calculation. Each should still be added with the same console lines as before. I'd also run a report through the check with a missing cubefield, an invisible measure and a string column whose DSV length differs from the attribute size, and confirm the same messages come out.